The element factory classes under WinDashboard.SetControls, including the LNLcontainer factory, use expression-bodied property and method syntax. That probably keeps the dashboard editor from building with the older C# compiler the project still has to support. The factories should build there with exactly the same behaviour: the same object kinds, menu titles, model collections, delete and copy handling.

Today the LNLcontainer factory declares its Kind and MenuTitle overrides as expression-bodied properties. Models, GetLNLcontainer, the static Delete and CopySettings are written as one-line arrow methods. Kind returns ObjectType.LNLcontainer, MenuTitle returns Global.sLanguage[1628], Models returns page.LNLcontainers, GetLNLcontainer forwards to Get, Delete calls DeleteFrom with a selector for LNLcontainers, and CopySettings calls source.Copy(ref target). The arrow-bodied member form probably needs a newer language version than the compiler the project has to build with. I could raise the project's language version instead, but that pushes the toolchain requirement onto everyone. So I am rewriting each member as a classic getter or a braced method body and keeping every return value and call exactly as it is.

The lambda passed to DeleteFrom (p => p.LNLcontainers) is an ordinary lambda expression, not a member body, so it stays. The same rewrite has to go through the sibling factories: LTLcontainer, Gauge10 (which also overrides Priority), Label, Combobox and the others. For Label and Combobox, NewModel returns an object initializer, and that becomes a return statement inside a braced body. NewControl and Fill in this file still need a look for other newer syntax. The real check is a clean build on the older compiler. Beyond that, the tests should confirm that each factory still reports the same Kind, menu title and collection, and that delete and copy still work.